The tolerance library has no home in the documenting database. Library tolerances need to be stored and browsed per instrument category, filtered by the standard they come from, with their accuracy class and a readable name. Today a tolerance record carries none of that, so it cannot be listed or searched.

The tolerance record class in the DIErrors namespace is serialized with protobuf and currently ends at member 9, ErrorTolerances. It carries the tolerance data but nothing that tells a library entry apart: it has no name, no standard and no accuracy class. The new Errors table in the SQLite database indexes Mark, Level and Name next to Category and stores the whole record as protobuf bytes in Data. TableErrors filters its lists by category and by mark. The Mark, Level and Name columns probably get filled from the record itself, so the record has to hold these values and round-trip them.

I add them as three string properties tagged 10, 11 and 12. Appending new tag numbers keeps bytes written with the old contract readable; those fields just come back as null. For that reason they are not marked IsRequired. The same record also appears inside instruments, for example as AnalogErrorDataInfo. There the new fields probably stay empty, and I need to check that this causes no trouble. A test should serialize a record with all three set and read them back. It should also deserialize data written without them and confirm ErrorTolerances still loads.